In the card class, the field that stores the price label's starting colour is named after a "count" text, yet it only ever holds and restores `priceText`'s colour. The misleading name should match what it stores, so that readers are not sent hunting for a count label. Behaviour should stay the same.

The card caches `priceText.color` once during setup into `_countTextOriginalColor`. Later, in the colour update, the branch taken when `_isDark` is set multiplies that cached colour by 0.7. The plain else branch restores it unchanged. Nothing in these places touches a count label, so the name is probably left over from an earlier label. It makes the code read as if two different texts were involved.

I am renaming the field to `_priceTextOriginalColor` at its declaration, at the assignment in setup, and in both colour branches. A rename alone is enough; nothing in the logic needs to change. The field is private, so other files should not reference it. I still want a quick search to confirm that no string-based or serialized lookup uses the old name. There is no new behaviour to test. Any existing check that the price text dims to 70% when dark and returns to its original colour otherwise should keep passing unchanged.